The converter code that reads SUF-RIB files and writes RibX is hard to read. The field holding the project number is misspelled, the arrays of split line fields carry names that suggest whole lines or end in trailing underscores, and the clock-position parsing uses underscore-suffixed integers. One doc comment has a typo, and a few expressions carry needless casts or full namespace prefixes. I want these names and spots cleaned up so the parsing code reads clearly to maintainers. The converter's output and fault reporting must stay exactly the same.

This converter reads the general header line of a SUF-RIB file, then the *RIOO, *PUT and *WAAR lines, then the measurement lines, and turns them into RibX elements. Several names work against the reader. The project number is stored in ProjectNumme, a truncated form of "ProjectNummer". That field is written to ABI in the pipe header and to CBI in the manhole header. The split header line is held in alge_. In the main read loop and in the measurement reader, the split result is called Regels ("lines") even though it holds the fields of a single Regel. That makes expressions like Regels[0] next to Regel.Trim() easy to misread.

I want to rename things so each name says what it holds. ProjectNumme becomes ProjectNummer everywhere it is read or assigned. alge_ becomes algeVelden. Both Regels arrays become Velden, which keeps Regel as the raw line and Velden as its parts. In Locatie, klokVan_ and klokTot_ become uurVan and uurTot. That drops the underscore suffix and still sets them apart from the string parameters klokVan and klokTot. I also want to fix the "chonversion" typo in the summary comment.

A couple of expressions can lose noise without changing meaning. XNamespace.Xmlns is already an XNamespace, so the (XNamespace) cast before adding "gml" and "xsi" does nothing, and the attributes come out the same. I also want to shorten System.IO.Path.GetFileNameWithoutExtension to Path.GetFileNameWithoutExtension. That only compiles correctly if the file already imports System.IO and no other Path type is in scope, so I still need to check the using directives before relying on it. I can drop the trailing whitespace on that line at the same time.

I choose pure renames over anything deeper, such as pulling the repeated "strip down the lines" loops into a helper or reworking the field-index constants. The goal is readability with zero risk to output, and a structural change would widen the review far past that. Each new name has to be applied consistently within its scope. I need to make sure Velden does not clash with any local already declared in the read loop or in the try block of the measurement reader. I also need to check that uurVan and uurTot are not already used inside Locatie. Since ProjectNummer is a private field, every use should be in this file, but I'll search the whole project to be sure nothing else refers to the old spelling.

The logic itself has to stay untouched. The version check on field 1 is unchanged. So are the defaults "B" for ABE and "C" for ABP, the null-versus-empty handling of NaamInspecteur, and the optional field 11 for the RMB file. The *RIOO length checks against 49 and 47, the *WAAR check against 23, and the way the clock midpoint is computed and classified also stay as they are. A project number that comes back empty still falls back to the source file name without its extension.

The test I want is a before-and-after conversion of a few representative SUF-RIB files, comparing the produced RibX byte for byte, along with the fault log and counters. It should cover a file with an empty project number, so ABI and CBI carry the file name. It should cover a file with a filled project number, and lines with wrong *RIOO and *WAAR lengths, so the fault messages with their line numbers are checked. It should also include observations with clock positions such as 11 to 1 and 4 to 8, so Locatie still returns Top and Bottom. Finally, it should confirm that the root DATA element still declares the gml and xsi prefixes and the schema location.